The Toren client code carries leftover verbosity and outdated references. It discards a removal result through a throwaway local, casts `ValuesI` to a dictionary before every use, and logs through a fully qualified `Aoc.Logger`. The code should be tidied so it reads cleanly and logs through `Logger` directly, with unchanged behavior.

Today `RemoveSubscribedAccount` declares a `dofiaccount tmp` only so it can pass it as the out argument to `TryRemove`. Nothing reads it, so a discard expresses the intent better. In the requeue branch, `mrec.ValuesI` is cast to `Dictionary<string, object>` both for `ContainsKey` and for setting "reque". That suggests the member's declared type once required the cast. I'm assuming it now exposes dictionary operations itself, but I still need to confirm `ValuesI`'s declared type before dropping the cast, or it won't compile. The error message in that branch and `xlog` both call `Aoc.Logger`, and I'll switch them to plain `Logger`.

There is a risk with `Logger`. Whether it resolves to the same logger, or a different one, through a using directive or a member of this class still needs a look. If it resolves differently, log output would silently go elsewhere. The "oops...requeu and fail again" text and the "[TorenClient]" prefix should stay as they are. A test should check that removing an account still works, that a lost record gets the "reque" flag on its first failure, and that a second failure logs the error.